The PELDERIXWebService client class is split into several partial-class files, and the project will not build cleanly. Several of these files repeat the full set of class-level attributes. Some of them also declare the same async completion callback fields that belong to the class as a whole. Worse, the repeated WebServiceBinding attributes carry different Namespace values, so it is unclear which SOAP namespace the proxy actually binds to. I want the class to compile again, with one consistent binding and one declaration of each member. Every existing synchronous and asynchronous web method should keep working as before.

Right now this file opens its part of the partial class with the whole attribute block: GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding and seven XmlInclude entries. It then declares a run of SendOrPostCallback fields, such as GSSWCRetrieveVolumePostageXMLDocumentOperationCompleted, WCFreezeDispatchForLocationWithGUIDOutOperationCompleted and SSCUpdatePMODReceptacleInCurrentDispatchOperationCompleted. The sibling part files do the same, each with its own callback fields and its own copy of the attributes.

The attributes on every part of a partial class merge into one set. Attributes that allow only one instance, probably at least DebuggerStepThrough and DesignerCategory, then clash when repeated. Repeating WebServiceBinding is worse still, because this file's Namespace value differs from the ones in the sibling parts. That leaves a binding that is ambiguous or wrong for the SOAP calls. The callback fields are the same kind of problem. If a field with the same name is declared on more than one part, that is a duplicate member error. These fields look like they belong with the one part that sets up the class, and that still needs a look.

I would rather strip both the attribute block and the field run from this part than pick one part arbitrarily and patch the namespaces to agree. That keeps a single place that defines the service binding and the shared state, with the other parts holding only methods and their On...OperationCompleted handlers. Because the sibling parts get the same treatment, at least one part must still carry the attributes and declare every field I drop. Otherwise the handlers in this file, such as OnGSSWCRetrieveOriginatorConsolidatorAsBytesOperationCompleted and the methods that lazily create these callbacks, will point at names that no longer exist. I need to check the remaining part files so that every removed field is declared exactly once. I also need to confirm that the surviving WebServiceBinding Namespace is the one the service expects, since the copies disagree and dropping the wrong one changes behaviour silently.

The first check is simply that the project compiles, with no duplicate attribute or duplicate member errors. Beyond that, a test should pin down that the class carries exactly one WebServiceBinding with the intended Namespace. It should also show that an async call such as GSSWCRetrieveVolumePostageAsBytesAsync still raises its Completed event, which proves the callback field it relies on is still wired up.